ButcherEnemy decides its death and hurt reactions by comparing the attacking weapon index against bare numbers like 4, 5, 9 and 10. Nobody reading it can tell which weapons those are, and a reordering of weapons would silently break it. The checks should read as named weapons and give exactly the same outcomes as today.

Right now SetDeadType puts the butcher into the Dead state with curDeadI = 0 when ap.gunI is 4, 5, 9 or 10. CheckHurtType treats 4, 5 and 9 as one group that branches on hitCnt >= 3. It gives 10 its own branch, which sets hurtIntervalTm to 1 and HurtType2. Those numbers match the GunType enum values TwoGun, CaptureGun, KnifeGun and SmallGrenade. I am casting the enum to int at each comparison. I am not changing AttackParam.gunI to the enum type, because that would touch every place that fills in an attack, and this is meant to be a readability pass only. The same substitution is going into NurseEnemy, OilEnemy and Boss0, so the enemies stay consistent.

The risk is mapping a number to the wrong member. I need to confirm that the GunType values really are 4, 5, 9 and 10 for these four names. A quick check should pin down that each of those indices still reaches the same death and hurt branch as before, and that the hitCnt threshold still applies.